The main form should bring up the menu form, UIMenuForm, when it is shown, not UIGlobalForm. The UIManager tests should follow. Their Normal-form case should use the form the game really opens beside the main screen, so the tests match actual play.

Today the main form's OnFormShow calls ShowForm(UIFormId.UIGlobalForm) before it updates LevelBar's progress and name. The menu form is what should sit next to the main screen, so I am pointing that call at UIMenuForm. The UIManager tests load real prefabs from Resources/UI. Their HideOther case first shows UIGlobalForm as the "other" Normal form. It then shows UILoadingForm, with the prefab set to Normal and HideOther, and asserts that the other form's IsDiscover becomes false.

Keeping UIGlobalForm in the test would tie it to a form the game probably no longer opens in this role. So I will switch both the ShowForm and GetForm calls to UIMenuForm, and change the header comment so it says UIMenuForm is the one shown Normal. I still need to confirm that the UIMenuForm prefab loads as Normal, or the assertion would test the wrong thing. The test should still pin down that a HideOther form hides an already-shown Normal form.